The renderer in the key mission view lives in a hosted Win32 window. Resizing that window should reach the renderer's size handling. Dragging with the left mouse button inside it should turn the view, but only while the move buttons are enabled. Without this, users cannot rotate the scene by mouse, and the render area does not follow the window's size.

The renderer sits in a native child window (ClassWin32), so WPF mouse and size events on the host probably never see what happens inside it. I need a message hook with the HwndSourceHook shape that reads WM_SIZE and WM_MOUSEMOVE directly. For both messages, lParam packs x (or the width) in its low word and y (or the height) in its high word. I cast each word to short so that negative coordinates, which can occur during mouse capture, keep their sign. WM_SIZE goes straight to onSize. For WM_MOUSEMOVE I check MK_LBUTTON in bit 0 of wParam and gate on btnMoveUp.IsEnabled. That reuses the same enable state as the move buttons, so a drag cannot turn the view when the buttons are off.

I keep the last position in fields and update it on every move, pressed or not, so the first drag step starts from the real cursor position rather than a stale one. The hook returns IntPtr.Zero and leaves handled untouched, so the default processing still runs. Still to check: registering this hook on the hosted window, and that the WM_SIZE and WM_MOUSEMOVE constants exist. A test should pin that a drag with the buttons disabled does not call PlayMoveView.